Test runs leave litter in the system temp directory. Every test that builds a music library leaves its "mediabox-…" folder of tracks and cover art behind. The settings test leaves an empty playlists folder, and the playlist test leaves a saved .mpl file. Over many runs these pile up. They also make it unclear which files belong to a test that is running now. I want every folder or file that a test creates under temp to be removed automatically when that test ends, the same way answered dialogs are already disposed at teardown.

The Driver module already keeps per-test state and clears it at teardown. It stops the answer timers and disposes the dialogs in m_lstAnswered, because Mono's finalizer trips over closed but undisposed forms. Temp files get no such treatment. MakeLibrary builds a path under Path.GetTempPath() with a "mediabox-" prefix and a GUID, then writes tracks into it, and nothing ever deletes it. The tests do the same thing on their own. StartTests creates a playlists directory with Path.Combine and Directory.CreateDirectory, and PlaylistTests saves a bare GUID-named .mpl straight into temp.

I'll add one helper that creates a uniquely named folder, records it in a module-level list, and returns it. The teardown routine then deletes each recorded folder recursively and clears the list, so the next test starts with an empty list. I'll put the deletion after the dialogs are disposed, so that no form is likely to still hold a file open. MakeLibrary will use the helper instead of building its own path. The settings test will also use it for its playlists folder, and can then drop its System.IO import. For the playlist test, the file will sit inside a helper folder under a fixed name like "gold.mpl", so I track only folders and never single files.

One edge case needs care. The delete is recursive and does not check whether the folder still exists. A test that removes its own folder, or a handle still open on a track, would make teardown throw. That is worth checking in any test that plays audio. As for verification, every folder the helper hands out should exist when it is returned and be gone after teardown. The existing library, settings and playlist tests should behave as before.